The SDK's collection of train-and-extract results still points its core-model type at the Server.Core namespace. The rest of the capture-solutions SDK models refer to the core model as DalsaTix.Core. This collection should pair with the same DalsaTix.Core type so the SDK builds and converts consistently.

DocumentTrainAndExtractResultCollection derives from BaseCollection with two type arguments. The first is the SDK DocumentTrainAndExtractResult. The second is Server.Core.Model.CaptureSolutions.Extraction.DocumentTrainAndExtractResult. The item class is moving to implement ICoreModelConvertible over the DalsaTix.Core type. If the collection's second argument stays on Server.Core, the pairing probably no longer matches whatever constraint BaseCollection puts on its items, so the collection has to follow.

The fix is only to change that type argument to the DalsaTix.Core type. The collection body is empty and stays that way. I am changing the fully qualified name rather than adding a using directive, which matches how the neighbouring model files spell out core types inline. The same rename is happening in DocumentType, CaptureDocument's collection and the field-collection constructions, so every Server.Core reference left in the SDK models still needs a look. A test should check that converting a collection of train-and-extract results to the core model yields DalsaTix.Core items with DocumentId preserved.